When two time-limited characters have both run out and the player buys the first one straight away with diamonds, the panel offering the second character never stays visible. The player cannot buy or dismiss the second character. The second offer should remain open after the first purchase, so the player can still act on it.

Today `OnPurchase` in `LimitCharacterOutOfDataInfoPanelController` calls `RolePurchaseUtil.Instance.unlockCharacter` and only afterwards calls `JustClosePanel()`. When the price is paid in diamonds, the success callback probably runs synchronously inside `unlockCharacter`. It sets `boughted`, fires `OnCloseCallBack`, and that leads to the next expired character's panel being shown. Control then returns to `OnPurchase`, and the trailing `JustClosePanel()` closes the panel that was just opened for the second character. The fix is to close the current panel before starting the purchase, so anything the callback opens survives. For a purchase that completes later, the order barely matters, because the panel was already being closed right after the call. I prefer this to deferring the callback or adding a guard flag, since it only reorders existing calls.

The test should mark characters 1004 and 1005 as limited, make 1005 active, and give the player 400 diamonds. It taps purchase on the first panel and asserts that 1004 is unlocked and that the close button is still open. After tapping close, it checks that the active character falls back to `Characters[0]`.